Several profile helpers misbehave depending on device locale, the files on disk, or timing. Timestamps come out unpadded, like "9:5:3.7", and can mix instants. New account and favourites file names are worked out from a list that also holds favourites files and sorts "user10" before "user2", so numbers collide or parsing fails. The code-change date is read back under the device culture. A failed legacy migration can still record partial accounts. The online name may be stale when it is checked. All of these should give correct, consistent results on any device.

GetTimestamp reads DateTime.UtcNow five separate times and builds the time from bare Hour, Minute, Second and Millisecond ToString calls. So 09:05:03.007 becomes "9:5:3.7", and a tick boundary between reads can mix two instants. I will capture UtcNow once into a local and format the time part with "HH:mm:ss.fff" under CultureInfo.InvariantCulture. I keep the "yyyy-MM-dd" date and the "T" separator, so the string stays the same shape, only padded and taken from one instant.

The file-naming code for accounts and favourites takes GetAllFiles, sorts it with StringComparer.InvariantCulture, picks the entry at numAccount-1, removes four characters and the ".json" suffix, and parses the rest. That list holds favourites files as well as user files, and a culture sort is lexical, so "user10.json" comes before "user2.json". The chosen entry can be a favourites file, which makes Int32.Parse throw, or the wrong user file, which reuses a number. I will first keep only names starting with "user". Then I sort by length and, at equal length, with String.CompareOrdinal, which orders numeric suffixes correctly without a separate parse. "user.json" comes first because it is shortest. It is simpler than pulling out and parsing each number inside the comparer. The same two lines go into all four places: both account branches and both favourites branches. The favourites number must keep following the user files, so I update the comment there too.

This relies on GetAllFiles returning a clean array. Today the Android side sizes it as two slots per account and can leave null slots, and a null would break the StartsWith filter. So that implementation needs to size the array from the actual count of user and favourites files. While I am there, the delete-all routine should remove only user and favourites files, and the other reader that parses user files should decrypt before JSON parsing, like the rest of the code probably does. If no matching files exist, GetAllFiles still returns null. These branches run only once "user1.json" or "favorites1.json" exists, so probably that case never reaches them, but I still need to check it.

For the code-change date, CambioCodiceSblocco writes "dd/MM/yyyy" and GetDataCambioCodice reads it with Convert.ToDateTime under the current culture, so a US-locale device swaps day and month. I will read with ParseExact using that exact format and the invariant culture. I also write with the invariant culture, because "/" in a format string is the culture's date separator and could otherwise differ from what the reader expects.

In the legacy migration, SaveAccounts runs on every pass of the loop. A failure partway through stores a partial "accounts" entry, HasAccount turns true, and the migration never runs again, even though the old files were not deleted. I will call SaveAccounts once after the loop, just before CancellaTutteCredenziali. Any exception then skips both, and the next start retries. Per-account SaveCredentials stays inside the loop.

GetNomeOnline is async void and not awaited, so the check of nameOnline right after it reads a leftover value. I will make it return Task and block on it with Wait. Blocking on the UI thread could deadlock when the continuation tries to return to the captured context, so the inner await uses ConfigureAwait(false). A failing name lookup now comes out as an AggregateException from Wait, where before it escaped async void, and the caller's handling of that probably needs a look. Tests should pin down the padded timestamp, naming with user1 through user10 alongside favourites files, date round-trip under a non-Italian culture, a migration that fails midway leaving no accounts entry, and the name being set after the call returns.